The Attachment class still has a placeholder summary comment, and its MIME-type lookup checks a value for null in a way that can never succeed, so a missing "Content Type" falls through only by accident. Tidy this up so the code reads honestly and behaves as intended.

In GetMimeType I read "Content Type" from the extension's registry key into contentType and then test contentType.ToString() != null. ToString() on a string returns the string itself, so the test is true whenever the value exists. When the value is missing, the call throws a NullReferenceException and ends up in the catch block. The explicit "application/octet-stream" return is therefore never reached. I'll compare contentType directly to null and return it without the redundant ToString(). That way a key without a content type takes the intended fallback instead of relying on an exception. A missing extension key still makes OpenSubKey return null, and that case probably still goes through the catch.

While I'm here, I'll replace the placeholder summary and drop the tempFile local, assigning Path.GetTempFileName() straight to encodedFilePath before encoding into it. Image has the same code and needs the same edits. Tests should pin down three things: a registered extension returns its type, a key lacking the value returns "application/octet-stream", and encodedFilePath holds the base64 output.